When any step of the audit load throws, the screen is left stuck: the busy indicator stays on and the Actions, Summary and Report buttons stay in their previous state, often disabled. After a failed load, the indicator should clear and those tabs should be usable again.

The load method runs a sequence of awaited steps, among them LoadResidentNames and GetInstanceAuditRelatedQuestions. Only after the last one does it set IsActionsButtonEnabled, IsSummaryButtonEnabled and IsReportButtonEnabled to true. Any exception jumps straight to the catch, which only calls LoggingManager.Error, so the remaining steps never run. The buttons keep their old state, and the busy counter probably stays raised by whichever step was mid-flight, leaving the spinner on. Because the exception is swallowed, the caller sees normal completion and never recovers.

I'll put the recovery in the catch: set BusyCounter to 0 and enable all three buttons, keeping the log call. I'm resetting the counter to zero rather than decrementing it, since I can't tell how many increments are outstanding when the failure happens. A finally block would repeat work on the success path. A test should force one load step to throw and then check that BusyCounter is 0 and all three flags are true.